Callers that need the translated message for a HART response code must currently go through the helper class every time, passing a parameter ID string or command number as the first argument. That makes call sites wordy. Callers want to ask the parameter ID or command number for its response-code text directly, while the existing static calls keep working.

The class has two public static overloads of GetTranlatatedTextForResponseCode. One takes a string ParameterId and the other an int commandId, and each also takes a nullable codeError. Both look up a token through GetTokenForResponseCode and pass it to DtmUiVm.TranslateToken inside a ResourceToken. Call sites must name the helper class explicitly. Marking the first parameter of each overload with "this" turns them into extension methods, so callers can write parameterId.GetTranlatatedTextForResponseCode(code) or commandId.GetTranlatatedTextForResponseCode(code). Existing static calls still compile unchanged, so this is cheaper than adding wrapper methods. I keep the odd spelling of the method name so nothing else breaks.

Extension methods need a non-generic, non-nested static class. The declaration of this class probably needs a look. If it isn't static, it has to become static, and any instance members have to move elsewhere. The int overload puts an extension on every int wherever this namespace is imported, which is acceptable but adds noise to IntelliSense. Call sites in other files are probably switched to the new form. A test should check that the extension form and the static form return the same text for a string ID and for an int command with codeError set, and also with it null.